The map zone of a point (the lettered band, number, sector, and optional quadrant and sub-quadrant, plus the centre and bounds) is computed in two places. This class has its own full copy of the calculation, and the geographic points code (geofpuncte) has its own. Any correction made to one copy can miss the other, so the same coordinates could get different zone codes depending on which screen asks. The existing zonag2 entry point here should keep its signature and callers, but return exactly what geofpuncte computes, so that there is one definition of a zone.

Today this class carries an internal zonag1 that does the whole zone calculation on signed coordinates in arc-seconds. The band letter comes from the absolute latitude divided by 14400, offset from 'A'. The number is the floor of longitude over 21600 plus 31. The sector numbers 1200 by 1800 cells, twelve to a row, with the row clamped by Math.Min(11, …). Detail 1 stops at the sector. Detail 2 adds a quadrant A–D, split at 600 and 900. Any other detail value goes on to a sub-quadrant a–d, split at 300 and 450. The result is an eight-element array: hemisphere, code, centre lat, centre lon, then south, north, west and east bounds as strings. zonag2 here negates latitude for "S" and longitude for "W" and hands off to that copy.

The trouble is that geofpuncte has its own zonag1 and zonag2 doing the same job. They are instance methods, which is probably why this class grew a copy instead of calling them. Two copies of arithmetic this fiddly will drift apart, and a bug fixed in one keeps producing wrong zone codes through the other.

I'll keep zonag2 here as a thin pass-through to geofpuncte.zonag2, so every existing caller keeps working unchanged, and delete the local zonag1. For that call to work without an object, geofpuncte's zonag1 and zonag2 become static. I prefer that to creating a geofpuncte instance per call, which would be wasteful and might carry construction work I don't want on a lookup path. I also prefer it to pointing geofpuncte at this class, because the points code is the natural owner of geography. Going static is only correct if neither method reads instance fields, so I need to go through both bodies before relying on it. The early-return branches and string building look self-contained, but that has to be confirmed, not assumed.

The edge cases are where the two copies could have already diverged. The local zonag2 applies the sign only when NS is exactly "S" and EW is exactly "W". geofpuncte.zonag2 does its own hemisphere processing, and I need to check that it handles "W" and treats unexpected letters the same way. Detail values other than 1 and 2 fall through to the finest level here, and the shared version should do the same. Boundaries matter too. A latitude sitting exactly on a 14400 multiple hits the Min(11, …) clamp, and points exactly on 1200/1800, 600/900 or 300/450 lines decide between adjacent cells through strict less-than tests. Negative longitudes rely on Math.Floor rounding downward. The numbers are also turned into strings with plain ToString, so the culture behaviour is whatever the shared copy does.

Beyond this file, I have to search the class and the project for any remaining caller of the local zonag1, since it is going away. Any instance-style calls to geofpuncte's zonag1 and zonag2 elsewhere still compile against static members in C# only through the type name, so those call sites need checking as well.

A test should pin concrete outputs rather than compare the two paths, which are now identical by construction. It should cover a point in each hemisphere combination, with N/S and E/W passed as strings, at detail 1, 2 and 3, and assert the code string and all six numeric fields. It should add points placed exactly on each cell, quadrant and sub-quadrant boundary, and one on a band edge that exercises the row clamp, so that any later edit to the shared calculation is caught.